The user image chosen for the app, together with its crop area, is not kept in saved profiles. When someone saves a profile and loads it again later, the image falls back to whatever is currently set instead of the one they picked. Profiles should carry the user image path and its rectangle, just as they already do for the app wallpaper. That way, switching profiles also restores the chosen image.

The profile class already keeps AppWallpaperPath, AppWallpaperRect and AppWallpaperBlur. It copies them from AppParam when building a profile, and copies them back into AppParam when applying one. The user image settings probably live in AppParam as AppUserImagePath and AppUserImageRect, and neither the profile fields nor the two copy sites mention them. So they never reach the saved profile. That gap is the whole problem. I'm following the wallpaper pattern exactly. I add a string field that defaults to an empty string and a Rect field that defaults to a zero rect. Then I add one assignment in each direction, right after the wallpaper lines, so the pairing stays easy to read.

The defaults matter for older profile files that lack these fields. They should come back as an empty path and a zero rect rather than null. I still need to check how the profile is serialized, and confirm that a Rect with all zeros round-trips cleanly. I also need to check that whatever applies AppParam to the UI treats an empty path as "no image". A test should save a profile with a non-empty path and rect, load it back, and check that both values match. It should also load a profile written without these fields and check that it yields the empty defaults.